When the user picks a printer in the print dialog that the printer combo box does not list, the wizard can crash or misbehave. It should keep the current selection rather than fail, so a printer mismatch does not break printing.

After the print dialog returns, the code compares the chosen name with selectedPrinter. If they differ, it assigns the result of GetIndexFromPrinterName straight to m_nPrinterName.SelectedIndex. When the name is not in the combo box, that lookup probably returns -1. The combo box then ends up with no selection. Later, the code that builds the printer string reads printer[m_nPrinterName.SelectedIndex].ItemText. With an index of -1 that is an out-of-range access. The existing guard only catches the case where InstalledPrinters.Count is smaller than printer.Length.

I'm fixing this in two places. In the dialog path, I apply the index only when it is not -1, so the previous selection stays. In the reading method, after the PrinterError check, I return early when SelectedIndex is -1. That covers any other route that leaves the combo box unselected. I'd rather not map the unknown name to a default printer, because that would quietly print somewhere the user didn't choose.

Tests should cover two cases. Choosing an unlisted printer should keep the prior selection. The reading method should do nothing when no item is selected.